The editor's help menu handler and other editor code still use old, inconsistent enum member names. Examples are HelpMenuItem.Tutorials and Tour, SaveSource.AppTour and INVITE_PAGE, and TaskBarItemType.TASKBAR_ITEM_FONTS. The enums have been renamed to a new convention shared with the rest of the app, so every reference needs updating. The code should compile again and behaviour must stay exactly the same.

The help-menu switch in EditorPage dispatches on HelpMenuItem. Tutorials sets the gallery navigation target to Tutorials and saves with SaveSource.LearnPath. Tour sets the target to Tour, keeps the WebView2 processes alive and saves with SaveSource.AppTour. Gestures, TouchShortcuts and KeyboardShortcuts each dismiss the menu and open their map. The enums behind these members now use new names: BrowseAllTutorials, TakeTour, ViewGestures, ViewTouchShortcutMap, ViewKeyboardShortcutMap, and kSaveTakeTour for the tour save source. The old references no longer match, so I rename each case and argument in place. Each branch body stays as it is, including the _closeWebView2Processes = false line and its comment.

Adding aliases in the enums to keep the old names would also work. I'd rather not, because two sets of names would linger. The same sweep reaches other files: INVITE_PAGE becomes kSaveInvite, COMMENTS_BUTTON_TAP becomes kSaveCommenting, and the TaskBarItemType precision and font members become PrecisionPanelButton and FontBrowser. SaveSource.LearnPath is still used in this switch, so I need to check it survives in the renamed enum. If analytics logs the save source by name rather than by number, the reported strings would change, so that needs checking too. A test should check that each help item still sets the right gallery target and save source, and that a tour save leaves the WebView2 processes open.